The Ikusei tests claim to play the game as a player would, but many steps skip the UI. They call handler methods such as ButtonTapManager.TrainingSelect, MonsterTap, MenuButton and TitleMaster.PressStart directly, and one builds a fake BackButton object. A test can therefore pass even when the real button is missing, disabled or wired to the wrong handler. The long walk from a fresh install to Ikusei is also copied into several test classes. Tests should press the on-screen buttons and taps a player uses, and that opening walk should be written once and shared.

Right now the local ToIkusei helper starts the game and then runs "call TitleMaster.PressStart", "call TitleMaster.PressPuraporiStartButton", "call PrologueMaster.OpenNamePanel" and "call SelectMapPanel.Init". It then taps and clicks through the hunt and asserts it reached Ikusei. The shop tests repeat almost the same sequence, and the Tamago tests have a shorter version. The test bodies work the same way. Training selection, monster taps, the tournament menu, the debug buttons, the title-back button and the monster delete flow all go through "call" commands, so a broken onClick binding or a non-interactable button would never fail a test.

The biggest cost is the outing test. After tapping 港町 it creates a new GameObject with a BackButton component and calls Tap on it. It notes that the component acts only in AreaSelect, confirms the scene stays NewAreaSelect, and then invokes AreaSlectManager.NextTap directly. None of this proves the real back button returns to Ikusei or that the real next button loads the event. I want the test to press BackButton, assert Ikusei, and then return through GoOut and confirmButton. From there it taps 港町, presses nextButton and checks the Event scene and EventID 1. The test name should also say that Back returns.

I'm moving the shared walk into the Game helper class, so one place owns it: a hub step that presses StartButton, DouiStartButton and NameOpenButton, then an Ikusei step built on top of it. The hub step keeps a hook that runs before the name is submitted, because the paid-item variant needs to add to haveKakinItemList at that point. The map panel opens with a hub tap ("tap 0 -4") instead of SelectMapPanel.Init, which the floor-changer test already uses. I'm also moving Clicks into the same class. The local helpers here become thin wrappers so the test bodies don't need to change.

Most of the other replacements are straightforward. TrainingSelect 筋トレ becomes pressing the second ListButton(Clone), index 1, and I'll note in a comment that this is 筋トレ, since a list index is less readable than the name. MonsterTap becomes MonsterButton. MenuButton 大会 becomes TournamentButton. DebugButton, DebugModeButton and TitleBackButton become their buttons. MyMonsterStatus and MonsterDeleteButton become monsterStatusButton and deleteButton. The first-day MonsterButton press must still be a no-op, which is what the blocked case checks, so pressing the button shouldn't bypass whatever gate keeps taps off. One caveat: the "button" command may refuse non-interactable buttons, and that case still needs a look. Resume also switches to StartButton.

The visitor-event test calls VisitorEventManager.EventDecision on a hand-made instance after seeding Random. It has no button path, so I'm dropping it rather than keeping a direct call in a file that is now driven by the UI. A few "call" steps stay where there is no button to press, like TrainingDispEnd after forcing the day.

The tests should pin down the same outcomes as before, now reached through real controls. The training panel should show the 筋トレ text and a 100% failure rate when training is blocked. Hearts and emotes should behave as before, the tournament panel should toggle, and the debug button should set Atk to 999 only while the box has room. Delete should lead to Tamago, the title-back button to Title, and Back plus re-entry to the Event scene. The shop and Tamago tests need the same rework so every test shares one path into the game.